When UDP monitor datagrams come in, the form's status bar count and other UI state are being updated from the background thread that finishes the receive, not from the UI thread. That risks cross-thread control access. Stopping the listener while a receive is still pending should also end quietly instead of throwing.

Right now Receive runs as the BeginReceive callback, so it executes on a thread-pool thread. From there it calls udp.EndReceive, parses the message and goes on to touch form state. That probably includes the tssUDPCount label and the log builder, and both belong to the UI thread. Rather than wrapping each control update in its own Invoke, I'll have Receive check InvokeRequired and re-post itself to the UI thread with BeginInvoke, passing the same IAsyncResult. The whole body then runs on the UI thread and no control is touched from the receive thread. BeginInvoke throws InvalidOperationException if the form's handle is gone, so I'll swallow that. Udp_Stop can close the socket while a receive is still pending, so EndReceive may throw ObjectDisposedException, and that should simply return.

The existing readings test should also pin down the threading. It can hook TextChanged on tssUDPCount, record the managed thread id there, and assert that it matches the test's own thread, which is the one that owns the form.